The time-ago extension that turns a UTC DateTime into text like "42 seconds ago" is hard to read. Its local variables have terse or misleading names: the one holding the final localized sentence is called a resource key, though it never holds a key. Anyone changing the thresholds or the rounding has to work out what each variable means first. I would like the method to read clearly, with names that say what each value is. What it returns for any input, and the resource strings it uses, should not change.

TimeAgoUtc builds a ResourceManager from the given resource type, or from CoreResources if none is given, and stores it in rm. It measures the span between DateTime.Now and the target converted to local time, and stores it in ts. It then picks a resource string by threshold: DateTimeJustNow for a span of zero seconds or less, and otherwise seconds under 60, minutes under 60, hours under 24, then days. The formatted result goes into resourceKey, which is returned. That last name is the real problem. The variable only ever holds the finished, formatted text, while the actual keys are the string literals passed to GetString. A reader can easily think a key is returned and that a caller does the lookup. The two-letter names rm and ts also make the branches harder to scan.

I plan to rename the three locals so each says what it holds: the resource manager, the elapsed span, and the resulting time-ago text. The code invites a bigger rewrite, such as early returns in each branch or merging the string.Format calls. I won't do that here, because a pure rename makes it easy to check that behaviour is the same. The comments stay as they are: the one on local-time comparison, the note that Seconds is whole seconds below a minute, and the notes that TotalHours and TotalDays are rounded by Convert.ToInt32. Whether that rounding should change is a separate question, and mixing it in would hide a behaviour change inside a cleanup.

Only method-local names change, so no callers or other files are affected, and the optional resourceType parameter keeps its name. A test should pin the current outputs across each boundary. A future or equal time should give the just-now text. A span just under 60 seconds should use the seconds string with whole seconds. A span of an hour and forty minutes should show 2 hours. A span of about 1.6 days should show 2 days. Those tests should pass unchanged before and after the rename.